The death-and-revive logic in the SilverAI.Core component uses joke names: the death routine is called emilyInHell and the revive roll is stored in keymaster. Nobody reading the code can tell what these do. Rename them to describe their purpose, with gameplay unchanged.

Right now, when the revive check runs, a chanceOfRevive below 1 calls emilyInHell() straight away. Any chance above 0 draws Random.Range(0, 100) into a float called keymaster. If that roll is at or below chanceOfRevive, the object is re-tagged "BulletIgnore" and the revive path runs. Otherwise emilyInHell() is called again. That method starts with CancelInvoke() and carries the real death handling. Neither name says what it does, so I'm renaming the method to die() and the roll to reviveRoll. I'm leaving the comparisons, bounds and the order of the two if-blocks exactly as they are, so behaviour stays the same.

This is a private method, but Unity can reach methods by string through Invoke, SendMessage or animation events. I still need to search the project for "emilyInHell" in string form before dropping the old name. The snippet doesn't show whether any such call exists. I'll update both call sites. A test should check that a failed roll still ends in the death path and a passing roll still revives.